The test harness still has no way to build the Resources prefabs (the player, dead bodies, nation soldiers) or the battle maps that the battle tests load. Those builders need to be able to fill private serialized fields the way the inspector does. They also need cached prefabs and simple collidable boxes for ground and props.

The Build helpers today create objects and add components through Obj and Add, and can give an object's path for GameObject.Find. The new prefab and scene builders need more than that. Components such as RandomDeathAnimation keep their references in private serialized fields like cameraObj, which are set in the inspector and have no public setter. A small reflection setter is the simplest way to reach them, better than changing the game scripts to make those fields public. The lookup covers both public and non-public instance fields, so it works for either kind. A misspelled field name gives a null FieldInfo, and the call then throws. That loud failure is fine in test setup.

Prefab wraps Engine.Asset, so a prefab built once is probably reused and not rebuilt on every registration. The soldiers share the death marker in this way. Box bundles a named object on a layer with a sized BoxCollider and a MeshRenderer that has its own material. Map ground on the Terrain layer needs exactly that. Tests should check that the maps load and that the player spawns on the ground.